The service installer code starts its service-manager and service handles as `new IntPtr(0)`, while the surrounding code base is moving away from raw numeric literals toward named values. The null-handle starting state should be stated plainly, with no change in behaviour.

In ServiceInstallerApi, both the install path and the uninstall path declare their handles as `new IntPtr(0)` before the try block. The install path uses schSCManager and schService. The uninstall path uses sch_SCManager and sch_Service, opening the manager with GENERIC_WRITE. That works, but it hides the intent that these are "no handle yet" sentinels. The same cleanup elsewhere replaces magic numbers with named values: AddressFamily members in place of 23 and 2, and FlowExportFormat members in place of combo indices. IntPtr.Zero is the framework's named null pointer and equals `new IntPtr(0)`, so I use it for all four locals.

The cleanup code in the finally blocks probably compares these handles against zero before closing them. I still need to check that each check behaves the same with IntPtr.Zero, which I expect it does because the values are equal. The local int constants such as SERVICE_AUTO_START stay as they are. No new test is needed beyond confirming that install and uninstall still run and release their handles.